The board test, along with the capture-chip and ADC capture-chip test hosts, each build their own copy of the capture services a capture chip takes from the program's container. That copy is the analyzer factory plus the analyzers registered by their extension ids. The copies have already drifted: the ADC host leaves out INL and DNL. None of them tracks what the application actually registers. The tests should get capture services exactly as the application's evaluation installer provides them, so they exercise the real wiring and can't silently fall out of step.

Today the board test's CaptureServices registers the capture services itself. It registers SampleAnalyzerExtensionPoint as both ExtensionPoint and IAnalyzerFactory. It then registers five transient ISampleAnalyzer factory methods, named FFT, Histogram, INL, DNL and Waveform. The other two test hosts hold near-identical lists. The ADC host's list lacks INL and DNL. The capture-chip host's list also registers the two capture transactions, DataCaptureToStoreTransaction and PullAllCaptureDataToStoreTransaction. The application's EvaluationInstaller already registers the capture temp-file provider and its settings inline. So the real capture set lives partly in the installer and partly in hand-copied test code.

I'll pull the capture registrations into a public static EvaluationInstaller.InstallCapture(IWindsorContainer). The installer's own Install will call it in place of its inline block, and the test hosts will call it too, so there is one source. I prefer this to a shared test helper. A helper would still be a copy of the application's wiring, and a test-only copy is exactly what drifts. Making the board test's CaptureServices a one-line call to InstallCapture also lets me drop the analyzer, settings, analysis and plugin-extension usings from this file.

The edge cases are double registration and pulled-in dependencies. Whatever InstallCapture registers must not also be registered by a host, or Windsor will reject the duplicate component. So the capture-chip and ADC hosts should drop the capture transactions from their own lists. They keep only what is host-specific: the message box, the parameter transactions, and the protocol handler for the capture-chip host. The method probably also starts TempCaptureFileProvider, so I still need to check that it resolves cleanly in a bare test container. The tests should pin down that capture chips on the board resolve the analyzer factory and find every analyzer by its extension id through the shared installer path.